The shop panel is hard to read and easy to break. The code that picks which panel to animate compares a ball's unlock type against a bare 20. A sibling ball item class copies that split to choose a panel name, so the two can drift apart unnoticed. Loop variables carry misleading names: a ball entry is called a theme, and a sprite is called a theme resource. Some position writes go through a redundant `.transform` hop. A few temporaries exist only to be passed straight on. Please tidy this up without changing any behaviour.

Today `panelDoAnimation(int type)` splits on a literal 20. Below it, the show-panel tween restarts and plays. At exactly 20, the tip panel's does. Above it, the task panel's does. The same three-way split appears in the ball item code, where a comment says it mirrors `panelDoAnimation` and maps the type to "ShowPanel", "TipPanel" or the default "TaskPanel". Nothing in either place says what 20 means. The only hint is that the middle branch is the buy or tip case. So the number is really the jewel-purchase unlock type, written out by hand twice.

I want both comparisons to read `(int)BallUnlockType.jewelBall`. Then the boundary has a name and both sites use one source. This only preserves behaviour if that enum member's underlying value is 20, and I need to confirm that before relying on it. I could add a shared constant or helper that returns the panel choice. But the enum already describes unlock types, and the two sites do different things with the result: one runs tweens, the other sets a name string. So naming the boundary is enough for now. The edge cases are exactly the three comparisons: strictly less, equal and strictly greater. They have to stay in that form so that type 20 still goes to the tip panel.

The remaining edits are readability fixes that keep behaviour. In the unlocked-count loop over `GameControer._GameCofig.ballList`, the local is typed `BallData` but named `resourcesTheme`. I'll call it `resourcesBall`. In the sprite loop over `ColorConfig.Instace.ranhingSptrte`, the `Sprite` local becomes `themeSprite`, since it is what `ThemeItem.setSprite` receives. The `bId` and `thId` temporaries only feed `getBallPlayerfabs` and `getThemePlayerfabs`, so I'll pass the `PlayerPrefs.GetInt` results in directly. Evaluation order stays the same: ball first, then theme.

For the two `BallModel` position writes, `BallModel.transform.localPosition` becomes `BallModel.localPosition`. That only compiles if `BallModel` is a `Transform`, which it probably is already, because otherwise the change would not build. In that case the extra `.transform` just returns itself. The written values stay the same: x is kept, and y is -1279 in the max-score branch and 1000 in the jewel-count branch. I'll check the field's declared type first.

The sibling changes fit the same spirit. In the star panel, the coroutine that activates an object gets renamed to describe what it does. An unused four-hour field is dropped. A time-data field is renamed to say it holds the spin time. A white colour literal becomes `Color.white`. A stray empty statement goes from the jewel mover. For tests, I'd pin `panelDoAnimation` and the ball item's panel choice at types 19, 20 and 21. That confirms the show, tip and task mapping is unchanged and that the two sites still agree. A quick check that `BallModel` lands at the same y in both guide branches would cover the position writes.